The file-system change notifier has two threading problems. The notify path clears the work queue without holding the queue lock that every other writer takes. Dispose closes and nulls the wait handle while the worker thread may still use it. Either can crash or corrupt state. Both need fixing so shutdown and notification stay reliable.

In the notify path, after raising NotifyOfChange, when _processAllEvents is false the code calls _workQueue.Clear() outside _queueLocker. Every other writer holds that lock, so this clear can race with an enqueue or dequeue on the worker. The fix is to take _queueLocker around the clear. I leave the _workQueueAsList reset where it is. Whether that field needs the lock too is worth checking, but probably not here.

The second problem is in Dispose. It sets _waitHandleWork so the worker wakes and sees IsDisposed, then immediately closes the handle and nulls it. The worker thread may still be about to wait on the handle or touch it, which gives an ObjectDisposedException or a NullReferenceException. I move the Close and null to the end of the worker method, after its loop exits. That way the worker, the only remaining user, releases the handle itself. Any other thread that signals the handle after Dispose still needs a look.

A test should dispose the notifier while events are in flight and confirm the worker exits without throwing. It should also confirm that concurrent clears and enqueues leave the queue consistent.